The profile list rows no longer build. The body profile type is now a class named BodyModel directly in the Jalvorix.Smartsuit namespace, and the old Jalvorix.Smartsuit.BodyModel namespace is gone. The profile option row should keep working as before against that type.

ProfileOption imports the namespace Jalvorix.Smartsuit.BodyModel and refers to the type as BodyModel.BodyModel, both in its profile field and in the Init signature. Now BodyModel is a class declared straight in Jalvorix.Smartsuit, so that using directive names no namespace. BodyModel.BodyModel would mean a nested type inside the class, and none exists. The same break hits ProfileSelect and the other files that imported the old namespace.

This file sits in Jalvorix.Smartsuit.Studio, so a bare BodyModel already resolves through the enclosing namespace. I'll shorten the field and the Init parameter to that. I'll turn the import into using static Jalvorix.Smartsuit.BodyModel, not just drop it. That keeps nested members such as the Dimension enum and Default() usable without qualification, which other code in the project probably relies on. C# allows using static on a non-static class.

Nothing about behaviour should change. Init still sets inited, activates the row and stores the profile, and Start still hides rows that were never initialised. A test should confirm the project compiles, that an initialised row shows the profile name, and that a row without Init hides itself.